Several identifiers in the listview controls and the main form are misspelled: the parameter `userrequed`, `StartListenling`/`StopListenling`, and `CovertTransactions`/`RunCovertTransThread`. They make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In this file, `AddNewOpLogDevCmdToListview` takes a `bool userrequed = false`. It returns early when `CommonClass.gConnRec.IsPausedOnlineview` is set and the flag is false, so the load buttons can pass true and still get their rows listed. The comment above the check repeats the misspelling. I'm renaming the parameter to `userRequested` in the signature, the condition and the comment. The logic stays the same, including the default of false. `AddNewAttlogInListview` and its doc comment get the same rename, and the main form's listener and conversion methods get their spelling fixes too.

Positional callers won't notice a parameter rename. Any caller that passes the argument by name, as `userrequed: true`, would stop compiling, so I need to search the project for named-argument uses and update them. There's nothing new to test. The build should pass, and paused-view filtering should still drop pushed rows while keeping rows the user requested.